Saving a station-in bill quietly loses data. When a bill is opened and saved again, the stored station-in time and barcode make date keep only the date, and the time of day is lost. Any price or amount entered on the bill is never written back on modify. The print count also drops back, even though nobody changed it. Users need a show-then-save round trip to keep every header field exactly as it was. The only differences should be the ones the user actually edited, so that timing, pricing and print history stay reliable.

The modify path in this DAL builds a single UPDATE on Sc_StationInBillMain from omodel. It writes quantity, source, process and barcode fields, but it has no HPrice or HMoney assignments. ShowBill reads HPrice back into the model, so the fields exist, but an edit to them never reaches the table. The two datetime columns, HStationInTime and HBarCodeMakeDate, are formatted with ToShortDateString(). That drops the time component before the value is sent, so every save truncates them to midnight.

The print count fails in a less obvious way. ModifyBill writes HPrintQty from omodel, but ShowBill never loads HPrintQty; it goes straight from the delete fields to HSupID. A model that was shown and then saved therefore carries whatever default HPrintQty had, probably zero, and the save overwrites the real count. The cause is on the read side, not the write side.

For HPrintQty, one option is to stop writing it in ModifyBill and leave it to the printing code. But the update is meant to mirror the model, and ShowBill already loads nearly every other column. So I'll read it in ShowBill with ClsPub.isInt, next to HSupID. I still need to confirm that isInt matches the model field's declared type. For the dates I'll switch to DateTime.ToString(), which keeps the time. The culture dependence stays the same as with ToShortDateString(), so this doesn't make that any better or worse. For price and money I'll add HPrice and HMoney to the SET clause using the same numeric ToString() pattern as HQty.

Edge cases: a NULL HPrintQty should come back through isInt as something sensible, probably 0. I'll check that the conversion doesn't throw on DBNull. The string formatting of doubles for HPrice and HMoney behaves like HQty already does, so I'm adding nothing new there. HDate is still written as a raw string, and I'm leaving it as it is.

A parallel DAL class has the same defects: a missing price and money write, short-date formatting, and no HPrintQty read. I'll fix it the same way so the two stay in step. The change-money bill detail has related problems. HEntryCloseDate is written with ToShortDateString(). HQtyMust is declared as a long in the model and read with isLong, so fractional values are truncated. That needs the model field moved to double and the read switched to isDoule. The check-tools file ShowBill also skips HPrintQty and the life and production fields, so its saves reset them too. The insert path and any other ToShortDateString() uses in these bills still need a look.

The tests should do a real round trip through the database. For the station-in bill: set HPrintQty directly in the table, show the bill, and set a HStationInTime with hours and minutes plus non-zero HPrice and HMoney. Then modify, check, and show again. Assert that the exact datetime comes back, that price and money persist, and that the print count survives unchanged. The second scenario should also seed a print count. Similar show-then-save tests should cover a fractional HQtyMust and the close time on the change-money bill, and the print count and life values on the check-tools file.